When a stage is won, the result window's stars come up with their sounds but without their pop-in animation. The stage score window's stars seem to behave the same way. Each star should visibly play its star animation as it appears, and a test should lock that in.

In StageResultWindow, each star gets an Animation component with the star clip added under imageStarAnimationName, and then `star.animation.Play()` is called with no argument. StageScoreWindow does the same in both of its branches: the one that adds the component and the one that reuses it. A bare Play() only plays the component's default clip, and AddClip probably does not set that default, so nothing visibly animates. The fix I'm choosing is to pass imageStarAnimationName to Play in all three places. I could set the default clip instead, but naming the clip at the call is more direct and works the same whether the component is new or reused.

For the test, the existing win run in the host test already checks the three star sounds. I'll split its "wait 4" into "wait 3.2", then "dump star3", then "wait 0.8", keeping the total at 4 before the full dump. Dumping at that point should catch the third star mid-clip, and I'll assert that star3 reports "playing StarAnimation". That exact clip name and position text are a guess I still need to check against what the dump prints.